When the selection panel is cleared other than through the list-drawing routine, the array of choice checkboxes keeps references to controls that are no longer on the panel. Clearing the panel should always drop those stale boxes, so no old entry survives past a new list's end.

Right now clearPanel1Please empties moSelectionPanel.Controls and calls putInTheButtons, but it leaves MyChoice alone. Only the list-building method wipes MyChoice, with Array.Clear over arraySize entries, and it does so after calling clearPanel1Please. Any other caller of clearPanel1Please probably keeps checkboxes in MyChoice that are no longer on the panel, so later code that walks the array can reach dead controls. I still need to look at who else calls it. Moving the clear into clearPanel1Please ties the array's lifetime to the panel's controls in one place. That is better than copying the Array.Clear to every caller.

The order changes. MyChoice is now cleared before putInTheButtons, not after it. I need to check whether putInTheButtons writes into MyChoice: if it does, those entries now survive where before they were wiped. arraySize must also not exceed MyChoice's length. A test should check that every MyChoice slot is null after clearPanel1Please on its own, and after building a shorter list following a longer one.